When a newer app version is known, the title screen's update notice should keep appearing until the player actually updates. That should hold after a restart. Pressing OK should open the store page and leave the notice in place, so players on an old build keep being asked to update.

On the title screen, the update notice ("新しいバージョンがあります。") is meant to nag an outdated player. I suspect the current flow treats it as something seen once. It may not survive a restart, or it may be dismissed by clicking OK, which would let a player on an old build carry on. The title job probably needs to check the known latest version against the running version on every visit. It should not rely on a one-time flag, and handling OK should trigger the store link without leaving the notice. Server.State.LatestAppVersion also has to be saved with the game so a fresh Player still sees it. I still need to check how that state is persisted.

The test I'm adding reproduces the real sequence. It starts on Title, sets LatestAppVersion to "1.1.0", looks, then disposes and recreates the Player from the same save. It sets Host.SetGenuineForTests(true) again before the restart, as the rest of the setup does. It should pin down three things: the notice appears on the first look after the restart, clicking OK produces "out: OpenURL: " followed by State.StoreUrl, and the same screen still contains the notice.